In a match result, each home run carries a season count, and the count is wrong today. It should be the batter's running total of home runs in the season so far, taking the player's scheduled games in round order, so the second homer by the same card reads 2, and so on. The result screen shows this number, so it has to match what a player would count across their own games.

The match result test loads the game, waits for the schedule notify, fetches one result and checks scores and DP totals. Nothing checks season_hr_num on MatchHomerData. The server probably fills it with a fixed value, or with a per-match count, rather than a tally over the season. What the server needs is to walk the player's matches in schedule order up to the current one and count each batter card's earlier homers. I count per card_id on the player's side only, because the number is that batter's. The server-side fix is in other files. My part here is a test that states the rule from the client's view.

In the test I also wait for client.Player, since I need its idx to find the player's own matches. Then I move server time ahead with send_test_set_server_time so the early rounds have been played. I take the first ten rounds' match_data, keep the matches where the player is top or bottom, request each result, and read the player's side. For every homer I bump a running dictionary keyed by card_id and assert the result equals season_hr_num. A final check that some card reaches more than one keeps the test from passing when nobody repeats a homer. Without it, a count that is always 1 would slip through. The ten-round limit and the ten-hour shift are guesses about what is played by then and still need a check against the season logic.